The sales-plan query forms no longer line up with the control-library enums. The ControlEditMode values these forms assign are no longer the ones the updated library uses. On one form, the query-condition controls still set ControlEditMode.Query: the document-status combo, the sales-headquarters combo, the dealer selector and the sales-area combo. These forms need to use the current edit-mode values so they build and run against the updated library, and the filter controls should keep their existing behaviour. The other sales-plan forms are being brought into line the same way.

Four condition controls in this designer file set their edit mode to ControlEditMode.Query: cobVFINISHSTATE, cobNSALEOFFICEQ, qsNORGIDQ and cobVSALEAREAQ. Every other property they set stays the same, including DisplayOnly = false, the labels, widths, language columns and drop-down styles. The sibling forms in QUADEDOR.SalPlan are being moved onto a different vocabulary. DisplayOnly becomes NoEdit, Normal and ReadWrite become AnyEdit, ToolButton.Retrieve becomes Refresh, Exit becomes Close and Export becomes ExportToExcel. That pattern suggests the SOLRIFEN.UI.UserControls enums were revised, so Query is probably no longer the name to use here either.

I map Query to NoEdit to stay consistent with how the code-behind in the related forms treats locked or read-only condition fields. There, qs_area is set to NoEdit once the user's organisation has been resolved. I could pick AnyEdit instead, because these are filter inputs that users normally change. But the sibling designers use AnyEdit for controls that were explicitly Normal or ReadWrite, and Query was a separate mode. So I keep the distinction and do not fold everything into AnyEdit. I am not fully certain that NoEdit in the revised library behaves the way Query did for query panels. I still need to check the library's definition of NoEdit and how the template form switches control states, so the filters don't become unusable.

Edge cases: DisplayOnly stays false on all four controls, so the edit mode alone decides what the user can do. qsNORGIDQ is a lookup with ImeMode disabled and an error display, and locking it could also block its pop-up selector. Also, runtime code elsewhere may override EditMode after load, as the sibling forms do for qs_area. That override could mask or compound whatever value I choose here. It still needs a look in this form's code-behind.

The rest of the project also needs a sweep. The matching code-behind for this form probably references Retrieve, Export, Exit or DisplayOnly and would need the same renames. Any remaining references to Query, Normal or ReadWrite in other SalPlan designers need updating as well. A test should open the form and confirm it builds and loads. It should check that the four condition controls report NoEdit. It should also confirm that a user can still pick a status, headquarters, sales area and dealer, run the query, and get results filtered by those choices.